Searching translations by key does not behave as expected. Searching a language with MatchType.Equals never finds anything, because the search key is compared with the stored key plus its language tag, e.g. "Menu.Stop.de". MatchType.EndsWith has the same problem: "description" does not find "Lane.description" in German. Returned keys can also come back mangled when the language tag text, such as ".de", appears elsewhere in the key, as in "Lane.description". Searches should match and return the plain key only, with just the trailing language tag removed.

The cache stores each entry under a key such as "Title.en", with the language appended after a dot. The search method builds langSuffix as "." + language and filters entries with two checks: one that the key ends with that suffix, and one that the searchTerm matches the full key by StartsWith, EndsWith, Equals or Contains. Equals can therefore never be true, because the search term has no suffix. EndsWith finds only terms that themselves end in the suffix. The results are then cleaned with Replace(langSuffix, ""), which removes every occurrence of the suffix. For German, "Lane.description" contains ".de" inside it, so the key would be mangled.

I want every comparison to run against the bare key. A small local function, BareKey, will cut langSuffix.Length characters off the end. It is only safe after the EndsWith(langSuffix) check, so I'll put that check first in each Where clause and rely on && short-circuiting. That way a key shorter than the suffix never reaches Substring. The same function replaces the Replace call when the result dictionary is built, so only the trailing suffix is removed. An alternative is to append the suffix to the search term instead. That works for Equals and EndsWith but not for StartsWith or Contains, where a term could then cross into the suffix. Stripping the key handles all four modes the same way. The comparison argument is still passed through as before.

The test should add a German key such as "Lane.description" and check two things. An Equals search for "menu.stop", with the default comparison, should return "Menu.Stop". An EndsWith search for "description" should return exactly "Lane.description", unmangled. The existing StartsWith and Contains assertions should still pass unchanged.